The app should support only Apple and Google (Android) platforms. Windows/WinUI support is being dropped, and any other platform should fail clearly as unsupported. Sharing the log file from the app must keep working on the remaining platforms.

Outside the iOS and Android compile branches, the platform method currently checks `DeviceInfo.Platform` against `DevicePlatform.WinUI` and returns `PlatformEnum.WinUI`, throwing `PlatformNotSupportedException` only otherwise. Without Windows there is no valid target left in that fallback branch, so it should simply throw "Unsupported platform". That also drops the dependency on the WinUI platform constant. I could keep the runtime check and map WinUI to the exception, but that would leave dead code. `PlatformEnum.WinUI` itself probably has no purpose any more, and its callers and any server-side mapping still need a look.

The log export writes `log.txt` under `FileSystem.AppDataDirectory` and shares it through `Share.Default.RequestAsync`. I switch it to the static `Share.RequestAsync`, probably because the Essentials API the trimmed project relies on exposes sharing that way. The project file and any Windows-only platform folders probably also need their targets removed. A test should check that the fallback branch throws and that log sharing still passes a `ShareFileRequest` with the "App Log" title and the log file.